The shared room-member list on NetCoreWork has a misspelled name, g_lis_RoomMemeber, and every script that reads it repeats the typo. It should be spelled g_lis_RoomMember so the name reads correctly and is easy to search for. Behaviour must not change.

In this file, the block that runs when XML_DB.g_lis_GV_I[50] is 15, 20 or 25 loops over NetCoreWork.g_lis_RoomMemeber. For each slot whose nStatus is 2 and whose bUse is set, it switches on the index. The same misspelled field is used across the iGUICode_Scence0 partial class: minimap positioning, result ranking, the in-game ready checks, and the car spawning code that fills g_obj and g_scp_RCar2 and reads strEquip. The fix is a plain rename. Keeping an alias under the old name would let the misspelling live on, so I'd rather move every use site over at once.

The declaration on NetCoreWork must be renamed too, along with any other reference in files I haven't opened yet. A project-wide search for "RoomMemeber" should come back empty afterwards. Each loop's bounds and conditions stay exactly as they are. The real test is that the project compiles and a multiplayer race still spawns cars and shows rankings as before.